Two UI tests for the cross-database reference dialog each open the dialog on PnPDrawings and drive it to the same starting state. That state is a fresh virtual reference on the Vendors datasource, with the referenced table set to Pumps and "Dwg Name" mapped to "Drawing". Both tests repeat the same dozen lines of reflection-based setup word for word. I want that setup written once and shared by both tests, so any change to the dialog's internal field names or navigation only has to be made in one place. Both tests must keep exactly the same behaviour and assertions.

Two tests, ClassMappingEditor_DropsTheColumnMapWhenTheOutsideTableChanges and the one after it, both build an XDbReferenceDialog and then run the same navigation. Each fetches the manager control through Field<XDbReferenceManagerControl>, shows the form and pumps messages with Application.DoEvents. It then switches m_tabCtrlSelection to m_tabClasses and toggles "show with extension" in the class view. It selects PnPDrawings, clicks m_btnCreateVirtual on the extension editor, and fills the referencing control: datasource "Vendors", referenced table "Pumps", and one key row ("Dwg Name", "Drawing") in m_dtab. Only after that do the tests differ. The first adds one column map row, clicks Apply, and keeps using the XDbReferencing it set up. The second adds two column rows and never touches the referencing control again.

The setup touches private fields by their string names, so it breaks whenever the form's designer code is renamed or reorganised. With two copies, every such break has to be fixed twice, and the copies can drift apart without anyone noticing. That is the whole motivation. Nothing is wrong with what the tests check.

I'll pull the sequence into a private static helper in the test class, next to the existing Field<T> usage. It takes the dialog and returns the XDbExtension, because every later step starts from m_exteditor. The first test also needs the XDbReferencing, so the helper hands that back as an out parameter, and the second test can discard it with out _. I could return a tuple, or pass in a callback for the parts that differ. The out parameter keeps each call site to one line, though, and leaves the test-specific work (column rows, Apply, assertions) plainly visible in each test. I'm deliberately not folding the column map rows into the helper. They are the point where the two tests diverge, and hiding them would make the tests harder to read.

The order of steps inside the helper must stay exactly as it is now. Show and DoEvents come before the tab switch, and the datasource is set before the referenced table text, because the combo boxes probably depend on earlier selections through event handlers. The helper does nothing with disposal: the caller's using block still owns the form, so the form is disposed as before. Each test still registers its own PnPXDbDatasource beforehand. The first adds an extra "Catalog" source, and the second adds "Vendors" with a connection string that points at an unreachable local port. So that arrangement stays per test and out of the helper. The helper's name and doc comment should say it hard-codes PnPDrawings, Vendors and Pumps, so nobody assumes it is general-purpose.

No production code changes, and no other file needs touching. The Field<T> reflection helper is already in the test class and is reused unchanged.

No new test is needed. The existing assertions in both tests are the check: they must pass exactly as before, which shows the extraction kept behaviour identical. If a future rename breaks the navigation, the failure should surface inside the helper for both tests at once, which is the consolidation I'm after.